When a distributed switch has link discovery turned off, the server reports the operation as "none". Today this shows up as Unknown, not Disabled. Setting the operation to Disabled should send the server's value too. VDS objects should also be usable wherever a named VI object is expected.

Right now the LinkDiscoveryOperation getter returns Unknown when LinkDiscoveryProtocolConfig is null. Otherwise it hands ldp.Operation to VDHelper.ParseEnum with Unknown as the fallback. The server uses the string "none" for a switch whose discovery is off. No enum member is called None, so ParseEnum falls back and the user sees Unknown, although the real state is Disabled. I'll check for "none" first and map it to Disabled, and leave ParseEnum for the other values. I won't rename the enum member, because users already call it Disabled. The reverse direction needs the same care. BuildConfigSpec lowercases the enum name, so it currently sends "disabled". It should send "none" for Disabled. A test should cover both ways: "none" reads as Disabled, setting Disabled writes "none", and a null config still reads as Unknown.

Separately, VDObjectImplBase should also implement Sdk.Interop.V1.NamedObjectInterop, so callers that work on named objects accept VDS objects. It already has a name, so this probably needs no new members. I still need to check that the interface asks for nothing the class lacks.